Several identifiers in the mobile client core are misspelled. Examples are OnFogottenPassword in the login view model, SaveAppSessinDataAfterLogin, the saveTodatabase parameter, the Reachablity property and _nativeVisiblity. They make searching and reading the code harder. They should be spelled correctly, and behaviour should stay exactly the same.

In the login view model, the handler behind ForgottenPasswordCommand is a private async method named OnFogottenPassword, and the constructor wires it up by that name. Because the method is private, only the constructor needs to change along with the declaration. Renaming it to OnForgottenPassword changes nothing at runtime. The existing comment about Data being null-checked while Urls is not belongs to the method body, so it stays as it is. This is a pure rename and not the moment to alter that logic.

The same cleanup covers the session service, the push proxy, the network service and the visibility converter. The Reachability property is public, so other code that reads NetworkService.Reachablity, including platform projects, probably needs updating, and I still need to look for those uses. The push parameter rename could break callers that pass it as a named argument, so those need checking too. A successful build is the main test here. Beyond that, the forgotten-password command should still execute the same handler.